Visual messages and tutorial popups do not behave well when shown a second time. A visual message is destroyed once it closes, and a tutorial that closes by itself may not come back when opened again. Opening the same visual message or tutorial again should show it once more, and a visual message should replay its voice, so scripted sequences can reuse them.

The UI test currently expects the "UI_visual_00(Clone)" instance to be gone three seconds after OpenVisualMessage(0). I want the closed message kept and only deactivated, so the test should check visual.activeSelf instead of the object's existence. Then a second OpenVisualMessage(0) should bring back that same instance, and the test can hold on to its reference and assert it is active again. Counting "play: voice_visualmessage_00" lines in UnityEngine.Engine.Out should give exactly two. That shows the voice plays again on reopen, and only once per opening. UIManager probably needs to reuse and re-enable the instance instead of destroying it, and to restart its state when it is opened again.

For tutorials, OpenTuto(1) should close by itself before 4.1 seconds, with animator_Tuto's "Out" set to true. Opening it again should clear "Out" within a second. I suspect a closing flag or timer from the first run is not reset on reopen, so that is what I will check. The pressed-skip path for OpenTuto(0) stays as it is.